The sheet layout tests cannot simulate Shift+Enter or Shift+Tab on a sheet. PressKey only sends the bare Enter and Tab keys through the dialog-key path, so a key with Shift held falls through as an ordinary key down, which is not how the keyboard delivers it. Tests need Shift+Enter and Shift+Tab to arrive as dialog keys too, so that backward cell movement can be checked.

PressKey in SheetLayoutTests chooses between two ways of feeding a key to a sheet. It invokes ProcessDialogKey by reflection when the key equals Keys.Enter or Keys.Tab exactly. Otherwise it calls OnKeyDown with a new KeyEventArgs. Because the test compares the whole Keys value, Keys.Tab Or Keys.Shift is not equal to Keys.Tab and takes the OnKeyDown branch. With a real focused sheet, Shift+Tab comes in as a dialog key, so a test of backward navigation would exercise the wrong handler and could pass or fail for the wrong reason.

The fix is to mask with Keys.KeyCode before comparing. Enter or Tab with any modifier then goes to ProcessDialogKey. The full key value, modifiers included, is still what gets passed, so the sheet can tell Shift apart. I prefer masking to listing each Shift combination, because it keeps one rule and also covers Ctrl or Alt should a test ever use them. All other keys, F2 among them, still take the OnKeyDown path unchanged. The summary comment should say that Shift variants also count as dialog keys. I am also dropping the outdated note about the sheets showing no headers from the guide-cell comment. Tests using Shift+Enter and Shift+Tab should check that the current cell moves backward.